The attack screen's reserve and support unit handling no longer builds. It still refers to the reserve unit type by its old member name. That type's members have been renamed project-wide, and other screens are being moved to the current names at the same time. This dialog needs to use the current name for the normal or basic reserve type in every place it checks or records that type. Until it does, the attack main dialog cannot be built. The aim is to restore the existing behaviour, not to change it.

This dialog uses eReserveUnitType.BASIC in four places. The first asks the player for its basic reserve of generals, to decide whether a general's slot is still undeployed. The second shows the population bonus sprite and hides the level label when a reserved unit has either the BASIC or the SPECIAL support type. The third chooses between questitemworker and itemworker and passes the same BASIC check into get_object. The fourth writes (int)eReserveUnitType.BASIC as the third field of the button's comma-separated data string. The enum now calls the normal reserve RUT_NORMAL, so every one of these references is stale.

I will point all four at RUT_NORMAL and keep the rest of the logic as it is. I could add BASIC back as an alias inside the enum instead. That would leave two names for one value, while the other screens are already moving to RUT_-style names such as RUT_QUEST. SPECIAL stays as it is here. I still need to confirm it is a current member, because other members have been renamed too.

The data string needs the most care. It stores the numeric value of the enum, not its name, so whatever later splits btnExt.data and reads the third field must agree with the value RUT_NORMAL has now. If renaming also changed the numbering, that reader needs checking. The quest-item branch also needs a look. SubBattleRoomViewer now tags unsupported items with RUT_QUEST, not with a "normal" type. I should confirm that checking RUT_NORMAL here still sends the intended items to questitemworker. The comment above that branch still says BASIC, so I will update its wording to match the new name.

Building the project is the first check. After that, a test should confirm four things. A general in the normal reserve is still treated as not yet deployed. Normal and special reserve units still show the population bonus sprite instead of the level label. Items with the normal support type still come from the quest item worker. The button data string still carries the same numeric type value it carried before.